The team pool test writes the team bout maximum score as a bare 45 inside its PoolOptions. The team max score should be a single shared value that tests and other code refer to by name. That way a later change to it cannot leave a test or a caller quietly out of step.

At present the test builds a team event and adds one individual competitor drawn from the first team. It then creates a PoolRound with four pools over all competitors and a PoolOptions whose MaxScore is the literal 45. That number is the standard team relay total, but written inline it says nothing about why it is 45. Any other place that needs the team maximum probably repeats the same literal. I want one named value on PoolOptions, kTeamMaxScore, that both production code and tests use.

Putting the constant on PoolOptions keeps it beside MaxScore, where readers will look. A separate settings class would scatter it. The test's behaviour should not change: the value stays 45, so the pool setup and the strength function keep working as before. I still need to look through other files for hardcoded 45s tied to team scoring and switch them to the constant. The test should keep checking team pool results under that maximum score.